Some template-relationship queries ignore the configured table prefix and name tables such as Tem_Tem_Class, Tem_Tem_Relationship and Tem_Tem_Tem directly. On installations that use a prefix, these queries fail or read the wrong tables. Separately, the query that finds lists whose CSS needs regenerating after style modules change can match a link to the wrong style module when ids from different tables happen to coincide. The result is lists flagged or compared against the wrong module. Every table reference should honour the prefix, and each link should be matched only to its own style module.

Three queries in this data-access class have problems. Two are about naming. In the query that lists linked templates by class, every table goes through TablePrefix.GetTableName except one: the left join to the class table aliased b is written as a literal [Tem_Tem_Class]. The later join to the same table as g is already prefixed. In the method that returns each linked template's title and TemMessage for a ListID, both [Tem_Tem_Relationship] and [Tem_Tem_Tem] are literals. With an empty prefix these work by accident. With a real prefix they hit a missing table or an unrelated one.

The fix for these is mechanical. I wrap each literal in TablePrefix.GetTableName the same way the neighbouring joins already do. I also keep the string concatenation style the file already uses. I am not rewriting the queries or turning them into parameterised commands, because that would go beyond what the task asks. The aliases, columns and WHERE clauses stay as they are, including the unqualified Type in the TemMessage query.

The third problem is logic. In the method that collects ListIDs whose CSS is stale for a set of StyleModuleIDs, the join to the style module table (e) is on d.[StyleModuleID]=e.[id] or c.[id]=e.[id], with no regard to the link type. A relationship row's id means different things by type. For Type 1 it is a ListSpread id, reached through d. For Type 2 it is the style module id itself. Under the ungated OR, a Type 1 link whose spread id equals some style module id also joins that unrelated module. If that module is in the requested set, the WHERE clause e.[id] in({0}) and c.[Type]=1 accepts the row even though the spread's own module is not in the set. The staleness test against e.[CssModiTime] then uses the wrong module's timestamp. The mirror case hits Type 2: if c.id also matches a ListSpread id, d is joined and its StyleModuleID drags in another module. That module's CssModiTime can make the list look stale when it is not.

So I gate each side of the OR by type. The Type 1 side joins through d.[StyleModuleID], and the Type 2 side joins on c.[id] directly. This matches what the WHERE clause already assumes, so the WHERE clause can stay as it is. I prefer this to moving the type test into the WHERE clause alone. The WHERE clause cannot undo a wrong join partner when the spurious module happens to be in the set, and it cannot stop an extra e row from feeding the CssModiTime comparison. I also update the comment above the query to say the module of the linked spread applies to Type 1 links and c.id applies to Type 2.

Edge cases follow from this. Type 0 rows used to join e whenever c.id matched a module id. Now they get a null e, which is fine because the WHERE clause excludes Type 0 anyway. The join to d is still unconditional, so Type 2 rows may still pick up a d row. Nothing reads d beyond the e join, so that is harmless. distinct a.[id] still collapses duplicates. The null and ModiCssTime checks built with Difference.Ntext_IsNull are untouched. Other methods in this file may have the same hardcoded names and probably deserve a sweep, but no other code file needs to change.

Tests should run with a non-empty prefix and confirm that the class-listing query and the TemMessage query read the prefixed tables. For the staleness query, one fixture should use a Type 1 link whose ListSpread id equals a style module id in the set while its real StyleModuleID is outside the set. That list must not be returned. A second fixture should use a Type 2 link whose id collides with a ListSpread pointing at a recently modified module. That list must be judged only against its own module's CssModiTime.